On the protection tiles page, the text of an enabled tile keeps the colour it was given when the page was built. If the user opens the page on the Dark background and then switches to Light in Options and saves, the enabled tiles keep their old text colour. That text may be hard to read on the new background. The page is kept between visits, so the tile text should follow the background change straight away, without reopening the page.

The tiles view builds its panel once in its constructor and sets each tile's colours when it refreshes from its view model. Nothing makes it refresh when the theme changes. The page is kept alive between visits, so after a background switch the enabled tiles still carry the text colour chosen for Dark. I plan to subscribe the view's RefreshData to ThemeManager.ThemeChanged in the constructor. RefreshData probably already picks the right ForeColor for the current background, so re-running it is simpler than adding a separate recolour path. The subscription goes through a static event, which would keep disposed views alive and refreshing. So I unsubscribe in a Disposed handler.

The test goes through the real options page. It creates a ProtectionsViewModel against a test Modbus slave, selects Dark in cmbBackground and saves. Then it builds the ProtectionTilesView and finds a CheckBox whose tag view model is FirstEnabled. Next it selects Light and saves again. It asserts that the checkbox's ForeColor is SystemColors.ControlText. A finally block restores the previous background, so other tests are not left on a changed theme.